The cam model tests check RSE_Camprofile in isolation, with a hand-built circle profile and hand-set dimensions, rather than on the path a user actually takes. We want the cam checked end to end, from the calculator dialog through building the part on its template. That way a regression in the real flow shows up in the tests.

Today CamModelTests has a fact that calls RSE_Camprofile directly. It passes a 361-point circle of radius 0.08, along with SD = 30 and SL = 45 set by hand in a dim_array. It then asserts that SD, SL and CamWidth land in the part's variables in metres, and that the extruded protrusion named by CamProfileName is "CamProfile". The new calculator test covers the same outcome through the real path. It opens frmCams32, presses Calculate on the default design, calls ModelABlock on the SEER_Cam.par template, and checks SD, SL, CamWidth and that the CamProfile body is not suppressed.

Keeping both means two tests pin the same assertions with different, invented inputs. The hand-built one would also pass even if the dialog fed the model wrong values. So I am dropping the happy-path fact here. I keep ACamProfileWithTooFewPointsIsNotBuilt, because the dialog flow probably cannot reach that rejection case easily. The CamPart and Circle helpers may still be needed by the remaining tests, so I will check before touching them.